In BuildRow, the local that holds each new RowView is called `view`. That name reads oddly beside the row-related names around it: the method name, the "row-" object name, `rowIndex`, and the alternating row colours. A reader has to stop and work out that `view` is the row being built. The local should be named so it says plainly that it is the row. Nothing about how rows are built, laid out, tinted or wired to hover and click should change. This is part of a wider pass that gives locals clear, descriptive names across the mod.

BuildRow creates a RowView and stores it in a local called `view`. It makes a rect named "row-" plus the index, sized ListWidth minus 8 by RowHeight minus 2 and offset by index times RowHeight. It sets `view.root` and an alternating background image. It adds a Button that targets that image with no transition, and a PingHoverTint whose normal colour matches the background. It then copies the index into `rowIndex` for the listeners, adds the portal icon and the name, distance and cost texts, and returns `view`. Nothing is broken. The only problem is that `view` is vague next to everything else in the method, which talks about rows.

I will rename the local to `row` everywhere it appears: the root, background, button target, tint image, tint assignment, portal icon and sprite, the three text fields, and the return. I will not rename the RowView type or its fields, because other code probably reads them and a type rename would spread much further than this method. I also need to check that `row` does not clash with anything else in scope. The hover listeners capture `rowIndex`, not the view, and the exit handler only calls ShowStatus, so the new name does not interfere with them. I still need to look at the listener lines between the two hunks to be sure no other reference to `view` remains there, because any leftover would fail to compile.

The same cleanup is happening in other files, with names such as `ro`, `b`, `sp`, `sf` and `v` getting descriptive replacements, so this fits that pattern. Because this is only a rename, behaviour should stay exactly the same. If there is any UI smoke test, it only needs to confirm that rows still build with the right sizes and alternating colours, and that the hover and click indices still refer to the correct row. A clean build is the main check.